When the query key exactly matches a stored knot, the spline lookup hands back coefficients that make the polynomial evaluate to x itself instead of the stored y at that knot. Exact-key evaluation needs to return the knot's stored value, so interpolated results are correct at data points.

Right now, when `TryGetNextImpl` with the inclusive flag reports `FoundSearchKey`, the method sets `prevx` to `_fk.x0` and sets `d`, `b` and `a` to `_f.x0`, which is probably zero. It sets `c` to `_f.p1`, which is probably one. Evaluated around `prevx` = 0, that gives the polynomial x, and the existing comment says as much. So every exact hit returns the key instead of the data. The stored value is already at hand in `currentyu`, filled in by the same lookup, so the fix is to return a constant polynomial. I set `d` to `currentyu.y` and zero out `c`, `b` and `a`. With a constant, `prevx` no longer matters, so I leave it at zero. That is simpler than building the full cubic for a neighbouring segment.

I also rewrite the comment to describe the constant polynomial. No other files in the project change. I still need to check whether callers or existing tests rely on the old x-returning behaviour. A test should evaluate at each stored key, including the first and last knots, and get back exactly the stored y. It should also check that a value just off a key still goes through the normal segment path.